When a match ends, the uploads that should each describe one player also carry the fields of every player sent before them. This happens to both the game recordings and the end-of-match reports. The server then gets duplicated and mixed-up fields. Each upload should carry exactly one player's data.

In the recording upload, one WWWForm is built before the loop over gameRecorder.recordings.Keys and reused on every pass. A comment there even notes that later uploads carry the fields added for earlier players. The end-of-match send does the same thing: it creates one form before the nested loops over networkPlayers.Values and each player list, then calls AddField for name, ip, guid and so on for every player. AddField appends rather than replaces. So the second request holds two sets of fields, the third holds three, and it keeps growing. The fix is to create a fresh form inside the innermost loop in both places. I also need to drop the stale comment.

Clearing and reusing one form is not an option, because WWWForm has no way to clear it, so a new form per player is the simple answer. Per-player fields stay the same. Only their scoping changes. A test should finish a race with three players and check every upload: each endMatch request should carry winner_id exactly once, and each storeGameRecording request should carry filename exactly once.